The pre-restore notice in BackupRestore (same-year restore only; use Import prior year for rollovers) depends on whatever icon and default button the message helper picks by default. It should always show as a plain notice with the first button focused, on Windows and under Mono.

Right now the restore routine calls MyMsg.XMsgBox with only the prompt and title, so the flag type and default button come from the helper's optional defaults. I still need to check what those defaults are. With no custom captions, XMsgBox builds an OkOnly style and adds the flag type and default button to it. The MyMsg work now strips the low button bits from lFlagType, and on non-Windows systems the same style value drives a WinForms box. The icon and focused button this notice gets should therefore be stated at the call site, not inherited. Passing FlagType.MbNone and DefaultButton.MbDefaultButton1 says exactly that: no icon, first button default.

The flow after the box stays as it is. Only an explicit MsgBoxResult.No returns early. An OK-only box never gives No, so the user always goes on to choose a file, which the existing comment expects. Other callers that rely on the defaults probably deserve the same look. A test should pin down that MbNone adds no icon bits and that MbDefaultButton1 maps to MsgBoxStyle.DefaultButton1.